When a MIKE 11 simulation file is imported and its network file is missing, the import silently brings back the points and branches from the previous import. It should import nothing in that case. Every import of a simulation file should start fresh, so stale data from an earlier file never appears as if it came from the new one.

Today OpenSIM11File resolves the network file next to the .sim11 file and calls OpenNWKFile only if that file exists. A missing file is deliberately not an error. The trouble is that ListOfM11Points, ListOfM11Branches, ListOfM11CrossSections and ListOfM11Boundaries are module-level. They are only reset when a new POINTS or BRANCHES section is read. So after one successful import, a second simulation with a missing network still finds ListOfM11Points or ListOfM11Branches non-Nothing. It then goes on to read cross-sections and boundaries against the old geometry, and probably builds tables from the earlier data.

I could clear the lists inside the missing-file branch, but that only covers one path. Setting all four lists to Nothing at the top of OpenSIM11File makes every import start from empty, whatever happens later. The existing Nothing check then naturally skips cross-sections and boundaries when no network was read. I'll reword the comments that describe the old carry-over behaviour. The test should import a valid simulation, then one that points at a missing .nwk11 file, and check that objTables.Count does not grow.